When a search in the main window matches no movie, the movie list should be empty. On Mono it still shows one movie: the row at the binding position, which Mono refuses to hide. A list that shows a non-matching movie is misleading. Clearing the search afterwards must bring every movie back, with the first one selected and its details shown.

The filter routine clears `dgMovieList.CurrentCell` first, because a DataGridView will not hide the row holding the current cell. It then walks every row. On Mono the row at the binding position cannot be hidden either, so its index goes into `HideLater`, and that row is hidden only once the position has moved to a shown row. When nothing matches, `FirstVisibleMovie` never points at a shown row and the position has nowhere to go. That row stays visible. I can't move the position to "nothing" while the list still has rows, so I'll empty the view itself. In that case, when `HideLater` is at least 0, I set `MoviesBindingSource.Filter` to "false", which no row passes.

The catch is that the filter persists. Every later pass must call `RemoveFilter` at the start, before it touches `CurrentCell` or loops over rows. Otherwise the loop would see no rows and the list could never come back. The guard on `Filter <> ""` keeps the normal case unchanged. With an empty library `HideLater` stays at -1, so no filter is set. A test should type a name that matches nothing and assert the list is empty. It should then press Clear all and assert that all movies return, that row 0 is selected, and that `lbName` shows the first movie.